When the analysis finishes, the status text lists the Fertigungs-Ids with no count. If there are none, it ends in a bare "Fertigungs-Ids:". The message should state how many Fertigungs-Ids were recorded, zero included, so users can read the result without counting entries.

Right now the result string adds the error count from Public50.xiFehlanz and then the fixed label "Fertigungs-Ids:". After that come the entries of Public50.BSprfch, skipping the first one and taking Public50.BSz.iPrfCh of them, each written as " iWas:id.parts". When iPrfCh is zero nothing follows the colon, so the message ends oddly and says nothing useful. I'll put Public50.BSz.iPrfCh into the text itself, as ", N Fertigungs-Ids", and keep the per-entry list right after it. I use that field because it is already the bound for Take, so the count and the listed entries always agree. Counting the results of the Select would only add work.

The label loses its colon, so with no entries the message ends cleanly on "0 Fertigungs-Ids". The start-up test currently checks only the prefix with StartsWith. It should now check the full text with equality: "Analyse: berechnet, 0 Fehler in der Fehlerdatei, 0 Fertigungs-Ids". That pins down the zero-entry format and the missing colon.